The HTTPS links for the router's advanced wireless settings page and its QoS page are malformed. They put the port after the page path instead of after the host, so the pages do not open over HTTPS on port 8443. Both links need to reach the correct pages.

Today g_AdvanceHttpsWebSetUrl and g_AdvanceHttpsQosSetUrl put ":8443" after the .asp filename. A URL parser reads that as part of the path. The request therefore goes to the default HTTPS port and asks for a page name that does not exist. The HTTP versions have no port and are fine. g_DefaulPort is 8443, so the intent is clearly to reach the host on that port. The fix is to move the port into the authority, giving "gateway.example:8443" followed by the page path.

I could build these URLs from g_DefaulPort or from the port the user entered at login. That would fit better if a router uses a non-default HTTPS port. For now I keep the literal strings so the behaviour matches the existing constant form. Whether the "gateway.example" host gets replaced with the real gateway address later still needs a look. A test should check that both strings parse as URIs with port 8443 and with paths ending in the correct .asp page.